The constructor of NWN2GameResourceContainerData hooks event handlers onto the Areas, Conversations and Scripts dictionaries using locals named cNasties and cNasty. The names are unprofessional and say nothing useful. Give them neutral, descriptive names so the code reads clearly, with no change in behaviour.

Today the constructor builds an array of OEIDictionaryWithEvents from this.Areas, this.Conversations and this.Scripts. It loops over that array and attaches OnResourceAdded to Inserted, this.OnResourceRemoved to Removed and OnResourcesClearing to Clearing. The logic is fine. The problem is the derogatory local names, cNasties and cNasty, which tell a reader nothing about what the variables hold. I'll rename them to cDictionaries and cDictionary. That keeps the existing "c" prefix and states plainly that these are the event-raising dictionaries.

This is a pure rename of locals. The same three dictionaries get the same three handlers in the same order, so no test should see any difference. Existing tests covering resource insertion, removal and clearing notifications should pass unchanged. The other changes in this batch are probably similar cleanups and still need a look, but nothing outside this constructor refers to these locals. I'm leaving the "Hook 'n' rock." comment as it is. The mixed use of this.OnResourceRemoved next to the unqualified handlers is also out of scope here.